When no inverse-FFT source is found, the clone is built on a null data source even though a placeholder source carrying the waveform's description is already prepared for that path. The clone should use that placeholder so it has a valid, non-null data source.

In the else branch, where no inverse-FFT source is found, the code already builds a TpcInputDataSource stub, marks it with IsInitialized set to false, and gives it the current description. The stub is then ignored: the TpcXYWaveform is constructed from fftDataSource. On this path that variable is probably null or the wrong source, so the stub is dead code and the clone ends up with no usable data source. The fix is to pass stubDataSource to the constructor. I prefer this to removing the stub or adding a null check, because the stub already encodes what this path needs: a non-null source that is marked uninitialized and still carries the description.

The clone still gets SetProperties with the description, and the X data source is still not copied on this path. I also reword the comment to describe the placeholder. A test should force the no-source branch and check three things: the clone's data source is non-null, it reports IsInitialized as false, and its description matches the original's. Whether TpcXYWaveform's constructor or later drawing handles an uninitialized source well still needs a look.